Two display bugs need fixing. Setting new lines on an InfoDialog leaves the old line labels in place, so text piles up. A FormattedLabel keeps its vertical offset from an earlier tall button after its text changes to plain text, so the text sits off its line. Both should show only the current content, placed correctly.

When InfoDialog rebuilds its labels from Lines, it creates a FormattedLabel for each line and adds it to m_Children. It never removes the labels it made before, so assigning Lines a second time keeps the old ones. I want to drop the earlier FormattedLabel children before building the new set. Removing only that type should leave any other children of the dialog alone. In FormattedLabel, m_FontYBias is set to center the text when a condition holds, probably when a formatted image is taller than the font. When the condition fails, the field is not assigned, so the old bias carries over. Adding an else branch that resets it to zero fixes that.

The tests should pin down both behaviours. Loading "blankDlg" and assigning two lines should leave exactly two FormattedLabel children. A label with an "[A]" format mapped to "ALabelButton" should have a positive bias for "Press [A]" and a zero bias after its text changes to plain "Press". I read the bias through reflection, since it is private.